Effects that extend a skill-group cooldown, stop audio by its ID, or add a buff with a computed ID are not wired into the battle effect system. They should be dispatched like every other effect, and their handlers should match the current `DealEffect` contract.

AddCDDealer's `DealEffect` still takes an `int _deep` argument. That no longer fits the signature the sibling dealers are moving to, so I am dropping it here, as I am in StopAudioWithAudioID and AddBuff_S_Dealer. None of these three is registered in `WCGEffectDealerMgr`, so I am adding them there. The body calls `SkillMgr.addCD`. That method needs to exist on `WCGActorSkillMgr` with clear semantics. If the group's cooldown is already finished, it starts a new cooldown of the given length. If it is still running, the time is added to `cdTime`. If the group is missing, it falls back to `ResetCD`. Group IDs of zero or below are ignored.

The added time is the base `CDTime` plus a variable result. A negative variable result could shorten or even invert the cooldown, so that probably needs a look. AddBuff_S_Dealer also needs an explicit long cast on its buff ID, and `AddBuff` has to drop `_deep` as well. Tests should cover three cases: extending a running cooldown, restarting a finished one, and creating a missing group.